The authorization managers still rely on the old `Prirenor.Metadata.Authorization` permission and object-type enums. Security types now come from `Prirenor.MD.BusinessEntities.Security`, whose members have different names. The managers need to use the new definitions so they compile and keep checking the same rights as before.

This manager imports `Prirenor.Metadata.Authorization` and checks `AuthorizationPermissionType.CreateRecords`, `ModifyRecords` and `AdminRecords` through `IsPermissionGranted`. In the new `Prirenor.MD.BusinessEntities.Security` namespace those members are named `Create`, `Modify` and `Manage`. So I switch the using directive and map each old member to its new one. I change nothing else here: the method names, signatures and `GetPolicyPermissions` stay as they are, so callers are unaffected. A compatibility alias enum would avoid touching every file, but then two vocabularies would live side by side, so I rename the references directly.

The same mapping has to go into the entity, vocabulary, case note, query form, service and process managers. The object types there are renamed too, for example `CaseNote` to `CaseNotes`, `Process` to `WfClass` and `Entity` to `ParametricEntities`. Some mappings are not obvious, such as `AdminRecords` to `Manage`, `PageAccess` to `Use` and `CaseView` to `ViewData`. I will check their numeric values or stored meaning against the permission data. Tests should pin down that each `Can*` method still grants and denies exactly as it did before.